Slot_Main's six instance methods, InitSlotInfo, GetPrize, SlotStart, orderStart, RollStop and SingleRollerStop, cannot be called from Lua on a Slot_Main object. Only the object's getters and setters work. Scripts that start the slot reels, stop them or read the prize therefore fail. These methods need to be callable on instances from Lua, the same way the properties already are.

The object registration block for Slot_Main calls Utils.BeginObjectRegister and then registers the six instance methods with Utils.CLS_IDX. That index is the class-table slot, not the per-instance method table. The getters, such as startIndex and stopIndex, are registered under Utils.GETTER_IDX in the same block. So the object side has accessors, but its method table probably ends up empty, and a call like slot:SlotStart(n) from Lua finds nothing. The count of 6 passed to BeginObjectRegister already matches these six methods, which suggests they were always meant to go into the method table. The fix is to register each of the six under Utils.METHOD_IDX. I leave the counts, the function names and the _m_ wrappers as they are, because the wrappers themselves do not change.

Another option is to move these functions into the class/static registration, but that is wrong: each wrapper acts on a Slot_Main instance. The class-side registration for this type probably needs a look too, so nothing else still lands in the wrong slot. Other generated wraps may have the same mistake and should be checked. A test should run a full reel cycle on a Slot_Main: InitSlotInfo with an over-callback, then SlotStart with a prize. The callback should fire once, and each reel's UITexture offset should settle on its prize digit.